In the MWW sync handlers, `DoSync` casts `this.SyncManager` into a local variable named `MWWSyncManager`. That is the same name as the `MWWSyncManager` type it is cast to. Every later use, such as `MWWSyncManager.UniConnectionInfo` or `MWWSyncManager.integrationClient`, looks like a static member access on the class. This makes the handlers hard to read and review, and it invites mistakes. I want the local renamed to an ordinary camel-case name across the position handler and the product handler. Behaviour must stay exactly the same: same queries, same lock handling, same error path.

Right now `DoSync` starts with `var MWWSyncManager = this.SyncManager as MWWSyncManager;`. The rest of the method then goes through that local to open the Uni connection, to get `integrationClient`, and to build the `RegistryHistoryHelpLib` from `Connection`, `SyncConnectionInfo` and `MobileWorker_CompanyNumber`. It also uses the local to make the position ext id with `HelpFunctions.MakeExtId`, to call `SettingProvider.GetLock()`, and in the catch block to set `DisableAllHandlersinThisSession`. C# allows a local to have the same name as its type, so this compiles. The trouble is that each use reads like a static call on the class, and a reader has to check the declaration to know it is an instance. That is the entire problem. Nothing is functionally wrong.

I'll call it `syncManager`. It is plain camel case and says what the variable holds. It can't be confused with the type, and it doesn't clash with the `SyncManager` property on `this`, because the case is different. Keeping the cast and just using `this.SyncManager` with inline casts would put casts all over the method, so a well-named local is the simpler fix. The `as` cast stays as it is. If it ever returned null, the behaviour would be the same as today; this is only a rename.

Every reference in the method has to change, including the one in the catch block. Any I miss would no longer compile against a local, or would be read as the type. The product handler uses the same pattern, for example with `ProductsRegisteringActivated`, `exportAllProducts` and `UploadProductsFromProductGroups`, so I'll rename it there too to keep them consistent. Other handlers in the namespace probably do the same thing and are worth checking. The doubled semicolon after `GetLock()` can stay; it does no harm. No new test logic is needed. A build plus the existing sync runs should confirm that the queries, ext ids and the error path that disables the other handlers behave the same.